Logging on with a user name that does not exist fails with the generic ProviderFailed error, so clients cannot tell an unknown account apart from a backend failure. An unknown user should get its own logon error code that callers and tests can check for.

Right now the logon path in TaskManagement logs "User doesn't exist" and then throws a RemoteException with ErrorCode.ProviderFailed. That code is meant for provider failures, so a console client has no way to show a "no such user" message. In the ErrorCode constants, Logon_PasswordExpired also maps to the generic ErrorCodes.UserLogonFailed rather than to a specific value, so the same vagueness affects expired passwords. I will map a new logon constant for the unknown-user case to ErrorCodes.UserLogonFailedNoUser, point Logon_PasswordExpired at UserLogonFailedPasswordExpired, and throw the new code when the lookup finds no user. I am adding a constant in the existing Logon_ family because the locked and wrong-password cases already follow that pattern. Reusing Logon_InvalidUserOrPwd would hide the case again.

The lock test already logs on as "nobody" and asserts ProviderFailed. It should now expect the new unknown-user code. The assertions for the locked account stay the same. I still need to check whether other callers or UI code match on ProviderFailed for this case, and whether they handle the remapped password-expired value.